Some comments in the file-renaming code are confusing or wrong. One refers to "parteIndex", but the parameter is called partIndex. The doc summary on GetUniqueFilePath has a garbled example ("returns a_1.txt? no: it returns a_2.txt"). Please fix both so they read cleanly and match the code. Maintainers depend on these comments to understand how files are renamed.

In RenomearArquivo, the comment explains that the method writes into the caller's parts array at the alias index. It names the index "parteIndex", but the parameter is partIndex, so a reader searching for that name finds nothing. The fix is to spell the name correctly. The rest of the comment, including the "R.ABC.TXT" to "R.Loja.TXT" example, already matches the assignment to parts[partIndex] and stays as it is.

The GetUniqueFilePath summary contradicts itself partway through: it suggests "a_1.txt" and then corrects itself to "a_2.txt". I'll restate the example once: with "a.txt" and "a_1.txt" taken, the method returns "a_2.txt". I'll keep the warning that the base name comes from Path.GetFileNameWithoutExtension while the extension argument is what gets appended, because that point still matters to callers. I won't change any behaviour, so no test is needed. A related comment in another file should say "below" instead of "above", and that fix belongs with this one.